Looking up or deleting a quote by its quote number no longer matches the right rows, now that the escaping helper's output has changed across the project. Quote deletion and quote counting by number and state need to find exactly the intended records again.

Two methods in TableQuote build a where clause of the form "Where QuoteNumber = '{0}' And State = {1}". One passes it to DeleteFromDatabase, and the other passes it to GetSqlCount and converts the result with Convert.ToInt16. The quote number goes through StringFunctions.ConvertToDoubleQuotes first. Its callers elsewhere are dropping their own apostrophes and N'...' wrappers, and LIKE searches are moving to CONCAT('%', value, '%'). So the helper's output is probably now a complete literal. Wrapping it in quotes again here would produce a doubled literal that never equals the stored QuoteNumber. The delete would then silently remove nothing and the count would read zero.

I could strip the quotes back off inside this class, but that would fight the convention the other callers are adopting. Instead I drop the apostrophes around {0}. State stays an unquoted number. I still need to check other ConvertToDoubleQuotes callers in this class.

A test should cover a quote number containing an apostrophe. Counting it should give the expected total, and deleting it should remove only that quote in that state.